Several local variables in the profile manager code have cryptic or misspelled names. Examples are `ttr` for a nested transaction and `namedObjectsdDict` for the named-objects dictionary, and the same problem shows up across the Profiles namespace. They slow down reading and reviewing this AutoCAD transaction code. The wanted outcome is clear, correctly spelled local names, with no change in behaviour anywhere.

In this file, the strip-scaling path opens a `NestedAcadTransaction` named `ttr` when both `ScaleMaxHeight` and `ScaleMaxDepth` are set. It passes that transaction to `ProfileViewStripOffset`. The ground-surface style code reads the named objects dictionary into `namedObjectsdDict`, which has a stray "d", and hands it to `ExtensionDictionaryManager.AddXRecord`. I'm renaming these to `offsetTransaction`, which says what the nested transaction is for, and `namedObjectsDict`. Both are locals, so the renames can't reach callers or serialized data, and the constant `GROUND_SURFACE_PROFILE_STYLE_ID` and the xrecord contents stay exactly as they are.

I'm keeping this to renames only and leaving the surrounding logic alone. For example, I'm not restructuring the null checks on the scale values, because mixing behaviour changes into a naming cleanup makes review harder. The same sweep covers sibling files in the namespace: `gobj`, `definedStripHeadetStyle`, `ptlmkline`, `lk`, `verticalExageration`, `pointGroupvId` and `aligmentId`. Each new name has to replace every use within its scope. A missed reference would either fail the build or, worse, bind to a similarly named outer variable. No new tests are needed; a clean build and the existing profile tests passing unchanged are enough.